The system manager's ownerless notifications no longer match the notification routine they call: that routine now expects one more man-type argument. This affects three places: the two request paths that build an ownerless copy before handing work to MediaMan, and the device-delete path. The project will not build until they agree. Each place should name the requesting manager, the last man type on the request, in both man-type positions. The rest of each flow should stay as it is: what reaches MediaMan and what the caller gets back.

In the three places, the code builds a fresh RequestObj without an owner. It copies the command, sub-command, parameter and data list, or for device delete it copies the data list and gives the copy a new sequence ID. It then calls NotifyRequestWithoutOwner with that copy and ReqObj.PeekLastManType(). The routine's signature has probably grown an extra man-type parameter. Other managers seem to be moving to separate source and destination man types, as the new input sink sets both m_nManType and m_nDestManType. I still need to check what the second parameter means in the routine itself.

These call sites have no better value to offer than the requester's man type, so I pass PeekLastManType() in both positions. I will not make up a different destination here. The name suggests a peek, so calling it twice should return the same type and leave the request's stack alone. That matters, because the original ReqObj is then reused. In the first path it goes on to MediaMan. In the device-delete path it goes to OnResponseEx. I will confirm it really does not pop. I could cache the value in a local, but that changes nothing unless the peek has side effects.

Nothing else in these flows changes. The first path still forwards the original request to MediaMan. The second still sends the ownerless copy to MediaMan and answers the original directly. Device delete still returns OnResponseEx(ReqObj). Any other callers of NotifyRequestWithoutOwner need the same update. A test should check that each of the three paths notifies with the requester's man type in both positions, and that the request's man-type stack is the same before and after.